In CYEMissionController, the loops that walk the mission goals store the array length in a variable named `i` and then loop with `j`. Readers expect `i` to be the index, so it reads like a bug. Rename it so the loops are clear, with behaviour unchanged.

In two blocks of CYEMissionController, one checking whether goals are active and enabled, and one that runs when `result` is true and HideAdditionalGoalsBeforeMain is set, the code caches `goals.Length` in a local named `i` and iterates with `j` from zero while `j < i`. The logic is correct, but `i` normally means a loop index. Someone skimming it could think the bound and the index are swapped, or might "fix" it into a real bug. I will rename the cached length to `goalCount` in both blocks and keep `j` as the index.

I am keeping the cached local rather than inlining `goals.Length` or switching to foreach, because I want the change to be a pure rename with no risk to the bounds or the per-index access `goals[j]`. Each block has its own scope, so the same name can be used in both without clashing. I need to check that no later code in those scopes reads `i`. No new tests are needed. Existing mission-goal behaviour should stay exactly the same.